The LeFeng sale properties that come back for a style's category carry the wrong type code. Colour properties come back as 1 and size properties as 2, but LeFeng's convention is 0 for colour and 1 for size. Colours and sizes need to be labelled correctly so product upload can match them.

GetLeFengProductProps builds table 3 from um_property, joined to the style's category. It maps iscolorproperty = 'Y' to lftype '1' and everything else to '2'. The doc comment says the same thing. The caller that consumes lftype is probably the upload path. It expects colour as 0 and size as 1, so the sizes would fall outside the expected codes and the colour would be read as a size.

The simplest fix is at the source. I'll change the CASE so colour yields '0' and other sales properties yield '1', and update the comment to match. I won't add a translation step in the consumer, because the table's contract is what's wrong. The lflfid and lfname columns, the filter on issalesproperty = 'Y', and the ordering by sortorder and propertyid all stay as they are. I still need to check whether any caller compares lftype against '1' or '2' and would need adjusting.

A test should run the LeFeng product upload for a category that has one colour and two sizes. It should then check that the colour id and size ids reach the mall correctly and that the product goes on sale.